Support messages are drawn in two places, the main support panel and a second view that renders into its own list, and each keeps its own copy of the ordering, day-divider and "reply seen" logic. They can drift apart. Both should render the same way from one source.

Right now this view walks response.Messages ordered by CreatedAt, converts each timestamp to local time (falling back to DateTimeOffset.Now when it is missing), inserts a day divider whenever the local date changes, records replies in _shownSupportMessageIds via IsSupportReply, and adds a message bubble to context.MessagesListView. The main panel's loop does the same into SupportMessagesListView, but it spells the day check as a HasValue test and marks replies seen by comparing AuthorType to "admin" case-insensitively. Those two spellings of the day check behave the same; IsSupportReply still needs a look to confirm it means exactly the admin check, or the seen set changes for this view.

I am pulling the loop into one method on MainWindow that takes the ItemCollection and the message list, and both callers pass their own list. Scroll restoring stays with each caller, since this view always resets to (0, true) while the panel restores a saved state. A test should pin down ordering, one divider per local day, the Now fallback, and that admin replies land in the seen set from either view.